EventTests keeps private helpers for building events, listing their names and picking a date in the current year. A new set of tests that drive the program's main form needs the same helpers, and copying them would let the two copies drift apart. Make these helpers shared across the test project so every test class uses one version.

Right now EventTests declares three Private Shared helpers. NewEvent fills an AddUpdateDVO (name, type, date, UseEventYear, RemindMe, an example.org address) and turns it into an EventBO. Names maps events to their names, or gives an empty array for Nothing. InYear picks a date the given number of days from today and flips the sign when that date would fall in another year. The new program-level tests, such as the one that saves "Main Ann" and "Main Cid" before starting the program, need exactly these. Since they are private, the only options are to duplicate them or to move them.

I'll move them, unchanged, into the TestEnvironment module as Public members. That module already holds shared setup such as ReloadEvents and Pump. Its members are in scope without qualification, so the calls in EventTests keep compiling as written. TestEnvironment then needs imports for the bo and dvo namespaces. I'll also split the cache reset out of ReloadEvents into its own routine, so the program driver can empty the event cache without loading it. The existing EventTests should pass unchanged, which shows the helpers behave the same after the move.